In ControladorCategorias, the field that holds the scroll fling speed for the category list is named velocidadBloqueApps. The name refers to apps, but the class scrolls categories. Anyone reading the inertia code expects it to belong to an app list and wonders whether the field is shared with some other controller. The field should be renamed so it describes what it holds. Scrolling, fling and deceleration must behave exactly as they do now. This is part of a wider pass that fixes misleading or misspelled identifiers across the scripts.

Today the private float velocidadBloqueApps is set in two places. While a finger drags, it gets the difference between ultimaPosicion and the container's new y. With no finger down, it is clamped to the range -0.6 to 0.6 and then decays by 0.4 times Time.deltaTime toward zero without crossing zero. The contenedorMovible y is also moved by it, clamped between bottomY and topY, but only while the container already sits within that range. Nothing in this logic mentions apps. The name probably came from a similar apps scroller and was never updated when the code was adapted for categories.

I will rename the field to velocidadBloqueCategorias, which matches the class and the other fields such as posicionContenedorCategorias. Another option is to extract the inertia logic into a shared helper. That would be a real refactor, with behavioural risk, and this pass is only about names, so I keep it to a rename.

The field is private, so every use sits inside this class: the declaration, the assignment during the drag, and the decay and apply block. I have to replace every occurrence. A leftover reference would not compile, and a partial rename through a local of the same name could quietly split the state. The same pass also renames the coroutine in ControladorPresentacion to animacionPresentacion and fixes the porecentajeAncho spelling in Util.resizePorcentaje. It also renames the misleading height locals in HeaderPrincipal to escala, since they hold a width scale. I should still search the project for any other ...BloqueApps names, in case a sibling controller keeps the old one for a real app list. That one should stay as it is.

Nothing about the numbers changes. The 0.6 cap, the 0.4 per second decay and the sign-preserving clamps stay the same, so an initial speed of 0.6 still stops after 1.5 seconds. A test, or a manual check in the editor, should confirm three things. A fling still decelerates to rest. Speed never flips sign during decay. The container never leaves the range from bottomY to topY during inertia. Beyond that, a clean compile is the main guarantee.